When a book is open in the sample program's reader, links that lead out of the book (external links, images, phone numbers) have nowhere to go, because the book never gets the host's application commands. Such links should be passed to the program's commands, as they are elsewhere.

Today SampleReaderController's constructor takes only the SampleApplicationController. When it opens a book, it closes any current book and wraps the opened one in a CReaderPage. The opened document is never given an ApplicationCommands, so actions that leave the book have no receiver. The application controller already holds an applicationCommand and hands it to SampleLibraryController. The reader needs the same instance so the whole program uses one set of commands. I could look it up through appController on demand, but I don't know that such an accessor exists. Taking it as a constructor argument keeps the dependency explicit.

So the constructor gains a second parameter, and the one call site in the application controller passes applicationCommand. Right after the previous book is closed and before the page is built, I call openedBook.setApplicationCommands. Each newly opened book then gets the commands, whichever book came before. The Topaz reading tests probably need to check that link commands on an open book reach the host rather than being dropped.